The project relies on Unity's old component shortcut properties, such as collider2D, renderer and camera on MonoBehaviour and GameObject. Newer Unity versions no longer support these, so scripts like SelectPinControl fail to compile or behave wrongly. The scripts should work on the current engine version and keep their present behavior.

SelectPinControl checks whether a touch lands on its own 2D collider in two places. One is the release check in the update path, which passes collider2D to InputManager.I.isTouchInCollider. The other is CheckTouchDown, which passes this.gameObject.collider2D to getTouchInCollider. Both use the shortcut properties that newer Unity versions removed, so these lines break. I am replacing each one with GetComponent<Collider2D>(), which looks up the same component. The comparison with InputManager.DISABLE_ID and the touch logic stay exactly as they are. Caching the collider in Awake would save a lookup per frame, but that would touch more code than a mechanical migration should.

Other scripts use the same pattern for renderer and camera, and SelectPinManager, the cynotor button and the camera scripts get the same treatment, though the rest of the project still needs a sweep. If a pin has no Collider2D, GetComponent returns null, as the old property did. A test should confirm that tapping a pin still selects it.